The planner component base no longer fits the component library it sits on. Its filter-sidenav type constraint, mouse-button check, row lookup and highlight call all refer to older API names and signatures, and it carries usings it does not need. Changing the row filters should still refresh the filter summary and search text and re-lay out the visible rows. Each planner kind should also be able to draw its own items above the disabled periods. Until this is fixed, every planner built on this base is stuck, so the base should line up with the current API and behave as before.

The base class constrains TRowFiltersSidenavContentComponent to HexeFiltersSidenavContentComponentBase<TRowFilters>. The other partial declarations of HexePlannerComponentBase are moving to RenbetiaFiltersSidenavContentComponentBase<TRowFilters>. Constraints on a partial generic type must agree across all parts, so this part has to change the same way. I keep TRowFilters' own constraints (class, ICloneableFilters, IDisplayableFilters) as they are.

Several call sites use names the library no longer offers in that form. OnClick bails out unless the button is MouseButtonType.Primary, and the enum value it should compare against is Main. The guard itself stays the same: it returns when the planner is not initialized, when the button is not the main one, or when Disabled is set. The resize path checks ItemsProvider!.GetRows().Any() before the fire-and-forget NotifyHorizontalViewChangeAsync. GetRows now takes a bool, and I pass false. I still need to confirm what that flag means on the provider, probably whether filtering or hidden rows are included. The point of the check is only "are there rows at all", so false looks right, but I want to read the provider before I settle on it. The debounced tooltip subscription calls SetHighlightedItemAsync, which becomes HighlightHighlightedItemAsync. I update the comment above the debounce so it names the method that actually gets called.

The row-filter change handler awaits ReloadVisibleDataAsync, and I give that method a body in this part. When filters change, it first calls UpdateRowFiltersDisplayableInformationAndSearchText so the sidenav summary and search text follow the new filters. Then it calls NotifyVerticalViewChange, but only once _isPlannerInitialized is true. Filters can arrive as parameters before the first render, and laying out rows then would run against an unmeasured surface. The work is synchronous, so the method returns Task.CompletedTask rather than being async. That keeps the existing await at the call site without a state machine.

For the items layer, the sibling render code is being reworked, with the scroll buttons giving way to a month tab bar. The items need their own slot drawn above the disabled periods. I add RenderItems as a private protected virtual RenderFragment that defaults to an empty fragment. The planner kinds live alongside this base, and private protected keeps the hook out of reach of outside subclasses. An empty default means a planner kind that draws nothing still renders cleanly rather than throwing. I prefer a virtual fragment over a parameter because the item drawing belongs to each subclass, not to whoever uses the planner.

The unused usings go, namely Telvevan.Common.Enumerations and Telvevan.Components.Icons.Models. The icon types now appear only in other parts of the class. I still need to check that nothing left in this part uses HexeIconName or an enumeration from that namespace. The other parts need matching edits: the FormatNumber calls there now take a decimals argument, and their usings are being trimmed too.

Tests should pin down the following. A main-button click on an initialized, enabled planner is handled, and the same click is ignored when Disabled is set or the planner is not yet initialized. A row-filter change before initialization updates the search text but triggers no vertical re-layout, and the same change after initialization triggers both. A resize with at least one row schedules a horizontal notification, and a resize with no rows does not. A planner kind that does not override RenderItems renders without items and without errors.